The data extract screen has two problems with choosing and checking the output file. First, cancelling the Browse dialog still marks browsing as complete, so the next run skips the overwrite prompt for whatever path is then typed, and an existing file can be overwritten without a warning. Second, the write-access check only matches directory ACL rules granted or denied to the user's groups. Rules that name the user account directly are ignored, so access can be reported wrongly. Both should behave correctly: prompt unless a file was actually chosen, and honour user-specific rules.

In the browse handler, a SaveFileDialog opens, and FilePath is set only on DialogResult.OK. But IsBrowseComplete = true runs after the if block whatever the result. The comment above it says this flag drives dirty checking and the logic in ProcessRecords, where it probably skips the overwrite confirmation. The dialog asks its own overwrite question, so skipping ours is right only when a file was really picked through it. I am moving the assignment, with its comment, inside the OK branch. That way a cancel leaves the flag as it was. I am not resetting it to false on cancel: an earlier successful browse has already confirmed the current FilePath. I still need to check where IsBrowseComplete is cleared when the user edits the path by hand, because a typed path should bring the prompt back. I also need to check the other callers that read it, so they don't rely on the old always-true behaviour.

In HasWriteAccess, rules are read as SecurityIdentifier, both explicit and inherited. A rule counts only if identity.Groups contains its IdentityReference. The user's own SID is not in Groups, so an Allow or Deny Write rule on the account itself is skipped. I am adding rule.IdentityReference.Equals(identity.User) alongside the group test. I keep the existing logic that any Write bit counts and that Deny wins over Allow. I am also updating both comments to mention the user SID.

Tests should cover these cases. Cancelling the dialog leaves IsBrowseComplete unchanged, and a typed existing path still prompts. Choosing OK sets the flag and FilePath. A directory with only a user-specific Allow Write rule reports access. A user-specific Deny overrides a group Allow.